The SQLite repository can run commands and return row dictionaries, but it has no direct way to run a query that yields a single value, such as a count or one looked-up field. Callers have to run a full query and dig the value out of the first row's dictionary. I want a single-value query on this repository that works both inside an open transaction and without one, taking either one parameter or a collection. The parameter-binding calls in the SQLite and OLE DB repositories should also compile cleanly, and the stale namespace and settings references elsewhere in the build need tidying.

Today ExecuteNonQuery and ExecuteQuery follow the same pattern. If dbTransaction is set, they require dbConnection, or they throw ConnexionNonExistanteException, and they build the SQLiteCommand on that connection and transaction. Otherwise they open a throwaway SQLiteConnection from connectionString. Parameters are attached with AddRange([.. parameters]). AddRange has an array-typed overload and an Array overload, so handing it a collection expression built from an ICollection<IDbDataParameter> probably does not resolve to a usable target. Calling parameters.ToArray() gives an IDbDataParameter[], which binds plainly to the Array overload. I apply the same edit everywhere the spread form is used, including the OLE DB repository. ToArray relies on System.Linq being in scope in both files, which I still need to check.

For the scalar query, I mirror the existing two-branch structure rather than wrapping ExecuteQuery. Going through the dictionary path would mean materialising a reader only to pick out one cell, and it would blur the difference between "no rows" and "a NULL value". SQLiteCommand.ExecuteScalar already returns null when there is no row and DBNull for a NULL column, and callers should see that difference unchanged. A single-parameter overload that wraps the one parameter into a collection saves callers from building a list for the common lookup-by-key case.

One thing differs from ExecuteNonQuery. Its transactionless branch adds parameters without calling Prepare, and a comment there explains why, though the full wording should be reread. For the new method I call Prepare in both branches, the way ExecuteQuery's branches do. I should confirm that this is fine for the queries that will use it. The transaction branch must reuse dbConnection and dbTransaction, so a scalar read inside a unit of work sees uncommitted rows.

Some unrelated build cleanup belongs with this. Unused TorvoLin.Controleur.Model usings and an unused TorvoLin.Exceptions.ApiConfig using are dropped. Properties.Settings.Default becomes Settings.Default in PathLoader and GPDatabaseService. An origin processor that uses file APIs needs System.IO. Tests should cover four things: a scalar inside a transaction returns a row inserted earlier in that transaction, a scalar without a transaction works on a fresh connection, a query that matches nothing returns null, and the single-parameter overload behaves the same as passing a one-item collection.